The test helper ClearGrass, which picks a clear grass block near the wagon, recomputes the reference grass spot for every candidate it sorts. It should compute that reference once and behave exactly the same. This keeps the helper cheap and easier to read.

ClearGrass builds 25 candidates in a 5×5 grid around (dx, dz) by calling GrassNearWagon for each offset. It then orders them by distance to GrassNearWagon(dx, dz).world. It takes the first whose block id is between 1 and 7 and which is more than 3 blocks, in Chebyshev distance, from every player unit. The sort key lambda calls GrassNearWagon(dx, dz) again for every comparison key. That repeats the same lookup at least 25 times. GrassNearWagon probably queries the chunk data each time, so this is wasteful and hides the fact that the anchor is a constant.

I will compute the centre once into a local Coordinate, `at`, and have the OrderBy key measure against at.world. The candidates, the block-id filter and the unit-distance check stay as they are, so the chosen block should not change. That holds as long as GrassNearWagon is deterministic for fixed inputs, which I believe it is, though I should confirm it. Nothing else needs to change. The existing tests that use ClearGrass serve as the check.